The Free() methods for RES_DB_DATA, RES_FILE_ACCESS, RES_FILE_TRNC and RES_USER sit as partial-struct fragments at the end of an unrelated file. That splits each struct's definition and makes its release logic hard to find. Each struct's cleanup should live alongside its own declaration.

At the moment, this file closes with partial struct blocks that attach Free() to four response types. RES_DB_DATA.Free releases rcl.data, which GetStruct allocated. RES_FILE_ACCESS.Free releases the data that was sent. RES_FILE_TRNC.Free and RES_USER.Free do nothing, because those types allocate no memory. Someone reading one of those structs in its own file never learns that it has a Free method, or what that method releases. So I move each method into the body of its struct's main declaration, keep the doc comment with it, and delete these partial blocks. I could have left the partial split in place, but it buys nothing here and only scatters the definition.

The bodies and signatures stay identical, including the internal visibility. Callers that invoke Free() therefore need no changes. Where a struct's only other partial piece was the one here, its main declaration probably no longer needs the partial modifier, and that is worth checking. No new test is needed. A build confirms that each method is defined once, and the existing tests that go through Free confirm that the release behaviour is unchanged.